The search view's object check mode still uses a local SingleObjectCheckModes enum with Single/Multi values. Other components now expect the shared App.Enums version. The property should report the shared enum's values so CrossCut keeps one-at-a-time ticking and other application types allow several.

ObjectCheckMode currently returns Enums.SingleObjectCheckModes. It picks Single when GuiManager.Instance.ApplicationType is ApplicationType.CrossCut, and Multi for everything else. The check-mode enum is moving to App.Enums, whose members are named differently: SingleObject and None rather than Single and Multi. I keep the behaviour the comment describes and change only the type and member names. CrossCut maps to SingleObject. Every other application type maps to None, which in the shared enum probably means no single-object restriction, so several objects can still be ticked. I use the fully qualified App.Enums name because a bare Enums inside GuiClr.Search may still resolve to the old local type.

Other places still need a look. Anything that binds to or compares ObjectCheckMode, such as XAML converters or the control that reads it, probably expects the old type and must switch too. The old local enum may become unused. A test should check that CrossCut gives SingleObject and that some other application type gives None.